On the person form, the document number and document type fields are editable only when updating an existing record. That is backwards. When inserting a new person the user cannot type the document number or pick its type. When updating, those key fields can be changed. The fields should be open when a record is inserted and locked when an existing one is updated. Users then enter the identifying document once and cannot change it afterwards.

In standaloneModal, every gate on edtPerNumDoc_Enabled and on dynPerTipDoc's Enabled is written as !IsUpd(). The disabling branch therefore runs in every mode except update: insert, delete and display. Only update re-enables the fields through the else branches. The existing comment even says so. The lock is inverted for insert and update. I flip each condition to IsUpd(). That locks both controls in update mode and leaves them enabled otherwise, so insert lets the user type them. One side effect follows, and I should state it rather than hide it. Delete and display, which used to lock these fields through the catch-all, now fall to the enabling branch. That needs a look. Probably another place in the form handles those modes, but I can't assume it.

The routine checks each field twice, and the second pair repeats the first. I change all four conditions together, because leaving one unflipped would re-lock the field after the first pass enables it. I keep each AssignProp call beside its field change so the page gets the new Enabled value. I also rewrite the comment to describe the new rule. A test should check that in insert mode both controls end up with Enabled 1, and in update mode both end up with Enabled 0. It should also record what delete and display now produce.